The weighted-sum curve calculations, ComputeRoundedWeightedSum and ComputeWeightedSum, still read the NOACK factor and decide whether a procedure is loaded through the main document. The rest of the reporting code now gets the current procedure from the analysis form's host. Because of this split, the two calculations can look at a different procedure, or at none, when the rest of the report sees one. Both functions should take their "is anything loaded" check and their factor from the same place the reports and settings cache use. That keeps computed values consistent with the procedure the user is actually working on.

Today both functions first ask AppContext.AppContext.MainDocument.IsEmpty() and return a stored fallback if it is empty. Otherwise they read MainDocument.Data.CurrProc.NOACKFactor twice: once to compare against a stored threshold that returns a second fallback, and once to take it as the factor. The settings cache and report writer are moving to AnalysisForm and AnalysisForm.Host.CurrProc, so these two readers become the odd ones out. I switch both to AnalysisForm.Host.CurrProc so every consumer resolves the procedure the same way.

The empty check needs care. The closest counterpart is SaveSettings, which tests IsNothing on Host.CurrProc. Here I would test IsNothing on Host itself, which is what the code directly dereferences. That does not cover Host existing with CurrProc still Nothing, which would throw on the factor read. I still need to check whether Host can exist without a procedure; if it can, the guard should probably also check CurrProc. The threshold comparison and the two fallback returns stay as they are, so a factor at or below the stored threshold still short-circuits before the summing. ComputeWeightedSum keeps its own separate stored values, per its doc comment, so I edit both functions in the same way rather than merging them.

A test should cover three cases. With no host, each function returns its first fallback. With a factor at or below the threshold, it returns the second fallback. With a positive factor, the result matches what the previous path produced for the same procedure. I also need to search for any other remaining MainDocument.Data.CurrProc readers in the module.